The Initialize-* model cmdlets, including Initialize-NetworkingDnsServersDNSServerConfig, reference the Initialize verb from the wrong PowerShell verb group. They should use the standard, approved verb definition so the module builds and exposes these cmdlets. Their names and aliases must stay exactly as they are.

The cmdlet attribute on InitializeApplianceNetworkingDnsServersDNSServerConfig passes VerbsCommon.Initialize as its verb. In System.Management.Automation, Initialize belongs to the data verbs (VerbsData), not the common verbs. So this reference probably does not resolve and the build breaks. The fix is to use VerbsData.Initialize. It yields the same "Initialize" string, so the public name Initialize-NetworkingDnsServersDNSServerConfig, the Initialize-ApplianceNetworkingDnsServersDNSServerConfig alias, the output type and ConfirmImpact.None all stay the same. I keep the strongly typed constant rather than writing a bare "Initialize" string, because the constant documents which approved-verb group the verb comes from.

The same wrong reference sits on every Initialize-* model cmdlet: the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec and others. I need to search the whole project and change every occurrence together. A test should import the module and check that Get-Command finds Initialize-NetworkingDnsServersDNSServerConfig and that its alias still resolves to it.